In the vertical grid, a checkbox field of type CHECKBOXN2 is saved and shown wrongly. When the user ticks it, the grid stores -1, which is the value for plain CHECKBOXN fields, instead of 1. A field whose database value is already 1 shows as unticked. Columns that expect 0/1 therefore get the wrong data, and existing ticked rows look empty.

A ticked CHECKBOXN2 box should store 1, and a stored 1 should display as ticked. CHECKBOXN must keep storing -1, and every other checkbox must keep storing "J".

The check-state handler in the vertical grid chooses the value to store from the editor's Properties.Tag. When the box is checked, it first tests whether the tag starts with "CHECKBOXN" and sets -1. Only after that does it test "CHECKBOXN2" and set 1. Anything else stores "J", and an unchecked box stores DBNull. The reverse handler turns the stored value into a string. It treats only "-1", "j" and "J" as checked, and everything else, including null and DBNull, as unchecked.

The cause is the order of the prefix tests. "CHECKBOXN2" also starts with "CHECKBOXN", so the first branch catches it and the 1 branch can never run. The read side has a matching gap: "1" is not in the checked set. Even if a CHECKBOXN2 field stored 1 correctly, the grid would show it as unticked on the next load.

The smallest fix is to put the longer prefix first. CHECKBOXN2 sets 1, then CHECKBOXN sets -1, then the "J" fallback. I could have switched to exact equality on the tag. But the existing code tests prefixes on purpose, and a tag may carry a suffix, so I keep StartsWith and fix only the order. I will note in the comment that the shorter prefix also matches the longer one, so nobody swaps them back. On the read side I add "1" to the checked strings. That affects every checkbox, not only CHECKBOXN2. A plain CHECKBOXN or "J" column holding 1 would now show as ticked, which seems acceptable because 1 has no other sensible meaning there. Values such as "0", null and DBNull still read as unchecked.

Edge cases: with a null Properties or a null Tag, the code still falls through to "J", because each branch checks for null first. The unchecked path is untouched. A stored value that reaches the read handler as a decimal 1 becomes "1" through ToString, so it matches. That matters because the value probably comes back from the database as a number.

The tests need a vertical grid that actually has a CHECKBOXN2 row. The test fixture's column-definition table gets two more columns, vis and calculate, which the grid probably reads when it builds its rows. I then insert a VGRID row for the ROM list: field aktiv on table rom, type CHECKBOXN2, vis 'J'. The handler is protected, so I make a small subclass of GARDETOVerticalGrid. Its helper builds a CheckEdit with a given tag, raises QueryValueByCheckState with Checked, and returns the value. Because the grid reads the active connection, the test sets cActiveConn.ActiveConn to the test connection and restores it in a finally block.

The test should fix four things. The tag on the r_aktiv row's RepositoryItemCheckEdit, which is the type the grid really assigned, stores 1. A "CHECKBOXN" tag still stores -1. A "CHECKBOX" tag still stores "J". GetDisplayText(1m) on that repository item returns "True", which shows that a stored 1 reads back as checked through the real editor. Together these cover both handlers and both ends of the prefix-order mistake.